The Codex MCP test only checks that the servers we pass in get started. It never checks that, under strict MCP configuration, a server defined in Codex's own config.toml stays off. Strict mode needs test coverage so a regression that lets user-configured servers start is caught.

Right now the second block of the test calls cli.StartAsync with AgentModels.Codex.Default, the work directory and mcp: servers. It then says "hi" and collects the "The MCP server ..." failure entries. That helper probably does not expose strict mode or a custom environment. It also uses the shared CODEX_HOME, whose config.toml has no servers of its own, so nothing tests whether strictness turns off configured servers.

I'll make a separate home under cli.Root named "codex-strict". Its config.toml is a copy of the shared one plus an extra [mcp_servers.own] entry pointing at /nonexistent/own. That way the real home stays unchanged for other tests. I'll start the conversation through the IAgentConversationFactory directly, passing StrictMcpConfig: true, the given servers, and cli.Env with CODEX_HOME overridden. If "own" were started, it would fail and appear in Failed(). So the assertion on Failed() (probably left as is) should list only the broken server from the given set and never "own".